The binary file parser misses a marker when the stream contains a false start that overlaps the real one. With the marker "ABAC", the input "ABABAC" is never recognised. Markers that begin partway through an almost-match must still be found, or parsing silently skips sections.

Each marker has a position in ZoekPointers that counts how many bytes of it have matched so far. On a mismatch the code resets that position to 0 and moves on. This throws away the bytes just read, including the current byte, even when they are the start of the real marker. In "ABABAC", "ABA" matches and then 'B' fails against 'C', so the pointer goes to 0. The "AB" that actually leads to the match is lost. A plain repeat such as "AABAC" fails the same way, because the second 'A' is dropped.

On a mismatch I want the pointer set to the length of the longest marker prefix that ends at the current byte. For each length k, counting down from the old pointer, I check two things: the current byte equals marker byte k-1, and the last k-1 matched bytes equal the first k-1 bytes of the marker. If nothing fits, the pointer becomes 0. A precomputed KMP failure table would be faster. Markers are probably short, though, so computing it on the fly avoids storing another table for each marker. The result never exceeds the old pointer, so casting it to byte is safe. The test feeds "ABABAC" byte by byte. It expects -1 for the first five bytes and 0 on the last, which is probably the marker's index.